The snail behaviour tests its boolean flags by comparing them against a throwaway local variable set to true, which is declared again in Update, OnTriggerEnter and OnTriggerExit. This obscures simple logic and adds noise to a script others need to read and maintain. The code should read the flags directly, keeping the snail's movement, animation and music/singing switching behaving exactly as they do now.

Right now Update, OnTriggerEnter and OnTriggerExit each declare a local `bool a=true` and then write conditions such as `go==a`, `soundswitch==a` and `soundswitch!=a`. Since `a` is always true, these are just `go`, `soundswitch` and `!soundswitch` said in a roundabout way. The extra locals make the reader check what `a` holds. In Update a "True related" comment sits above the local, and once the local is gone that comment no longer describes anything. This cleanup belongs with the other tidying going on across the project, such as replacing `(float)` casts with float literals. I'm leaving that comment for now but should probably tidy it up while I'm here.

I'll delete the locals and test the flags directly. There is one leftover: in OnTriggerEnter the else branch is `soundswitch!=true`, which is always true once the first branch has failed. I leave it as is, because rewriting it could change how the branch reads, even though it wouldn't change behaviour. Behaviour must be identical. When the snail is moving, it translates by speed times deltaTime and advances its animation frames. When the player enters, it starts the music if soundswitch is set and the singing otherwise, then sets go. When the player exits, it ends the music if soundswitch is set and may flip soundswitch to false if rand is 2, or otherwise sets it back to true, and then clears go. A check should confirm that this enter/exit sequence triggers the same FMODsound flags as before.